When an exam is created, the "exame_criado" audit entry should record the patient's name as it was typed in. Today the entry can end up with the wrong value, which makes the audit trail unreliable for tracing who an exam belongs to.

Right now the handler awaits modelo.NovoProcedimento.SalvarAsync(). If the returned id is above zero, it then passes modelo.NovoProcedimento.Paciente to RegistrarAuditoriaAsync. The comment there claims the patient is read after the save "so the audit records what was saved". But the save clears the form for the next patient, so by the time the audit runs, Paciente no longer holds the saved name.

My fix is to read Paciente into a local, trimmed, before calling SalvarAsync, and pass that local to the audit. I'm trimming because the stored name is probably trimmed as well, though I still need to confirm that in SalvarAsync. Another option would be to have SalvarAsync return the saved patient, but that changes its contract for a single caller. The audit should still run only when id > 0, and it should still run before IniciarAsync reloads the screens. I'll also fix the misleading comment. A test should create an exam and assert that the audit entry's patient equals the name that was entered.